The InactiveManager static helpers, which cache GameObjects by name in a Hashtable and toggle their active state, still route simple operations through the Boo runtime helpers. Null checks on the cache use RuntimeServices.EqualityOperator, and values read from the cache pass through a temporary and RuntimeServices.Coerce before the cast to GameObject. The same pattern appears in other scripts across the project. We want these scripts written as plain C# that reads naturally. They should depend less on the Boo runtime and behave the same for the values they actually store. This matters for maintainability and for anyone trying to follow the code.

Every public entry point in InactiveManager (inactiveObj and activeObj for both a GameObject and a name, plus addObj and getObj) starts by lazily creating the Hashtable. The null test goes through RuntimeServices.EqualityOperator(null, cache). The cache is a plain Hashtable, so an ordinary cache == null does the same job. In the two name-based lookups the value is read into an object temporary, checked with an is GameObject test, passed to RuntimeServices.Coerce only when that test fails, and then cast. The cache appears to be filled only with GameObjects keyed by obj.name in addObj, so the Coerce branch should never run on real data. A direct (GameObject)cache[name] expresses the intent.

I am keeping the existing go != null checks after the cast. A destroyed GameObject left in the cache still needs Unity's overloaded null comparison to be skipped, and that check stays as it is. I'm also not switching to a generic Dictionary<string, GameObject> or an as cast. Either would broaden the change, and getObj returns object, so its callers would probably need a look. One edge case: if something other than a GameObject were ever stored under a name, the direct cast would throw where Coerce might have converted the value. That seems unlikely for this cache, but I'll check the addObj callers. The same cleanup applies to the sibling scripts: UpdateName, OnAnswerClick, Idle, OnTopicClick, GiftDialogData and others. In those, elements of Array collections are known to be GAction, AudioClip, string, ActionUnit or nested Array, and direct casts replace the Coerce calls.

A test should add a GameObject, deactivate and reactivate it by name and by reference, and confirm its active state follows. It should also confirm that getObj returns null for unknown names, and that name lookups do nothing when the cached object has been destroyed.